In the payroll preparation bulletin, an employee element that has both a pay item and a variable shows up as two identical rows, both carrying the variable's data, and the pay item line is lost. Each should appear as its own correct row.

Right now, when an element has a pay item, the loop fills an `item` of type EditionSalariesPrepaPaie and adds it to `items`. Then, if `varDto` has a ValeurOrigine whose TypeProfil is Salarie or SalariePoste, it reuses that same `item` reference. It overwrites Groupe and LigneReel with the variable's group and label, and presumably adds it again. Since the list holds the same reference twice, both entries end up with the variable's values and the pay item's values are gone. The existing comment even describes this behaviour.

The fix is to create a fresh EditionSalariesPrepaPaie before filling in the variable fields, setting CodeSalarie, NomSalarie and PrenomSalarie from `sal` just as the pay item row does. Then the variable row never shares state with the pay item row. Any fields the variable branch doesn't set stay at their defaults rather than carrying over pay item values, and I still need to check that this is fine for the report. I also update the comment. A test should feed in an element with both a pay item and a variable, and assert two distinct rows: one with the pay item data and one with the variable's Groupe and LigneReel.